When a steer cannot be delivered to the running executor, the text is put back in the queue. That re-queued message is marked with an outcome and association kind that the rest of the steering flow no longer uses. It should look like an ordinary queued user message with the plain Queued outcome. That way clients see consistent results, and the message can still be steered later.

Today the fallback path, probably FallbackSteerToQueueAsync, marks the record with SessionSteerOutcome.QueuedAtBoundary and sets OutcomeHandled before persisting. It then builds the pending message through PendingMessage.EditWithAssociation with MessageAssociationType.Edit, copies record.Mode, and flags it as interactive input. The steer entry point already returns Queued on this path, so the stored outcome disagrees with the returned one. Elsewhere the steer outcomes are narrowing to Queued, Steered and NotSteerable, and ordinary user messages now carry MessageAssociationType.None. SessionSteerEligibility.CanSteer requires None, so a re-queued message tagged Edit could never be steered again. I keep the helper, the metadata handling and the mode copy, and change only the two values. I do not add a separate fallback outcome.

Other references to the old enum members still need a look, including client-side mappings of outcome values. A test should cover an unconfirmed delivery. It should check that the returned and stored outcome are both Queued, that the queued message has association None, the run's mode and InteractiveUserInput set, and that CanSteer accepts it. The case where the record has no message id, so nothing extra goes into the metadata, should also be checked.